The command-driven harness can click, press keys, touch, wait, print the scene and look, but it has no way to jump straight to a named level. Reaching a level currently means playing through to it. Scripts should be able to open any level by name and carry on from there.

The command switch maps each first word to an action. "click", "key" and "touch" feed Input and then call Engine.Step. "wait" calls Engine.Run. "scene" prints Application.loadedLevelName and "look" prints Look(). Anything else but "quit", which returns false, prints a usage line. None of these commands changes the level, so a script that wants a particular stage has to get there by playing. That is slow, and it breaks whenever an earlier level changes.

I'll add a "load" command that passes the level name to Engine.LoadNow. I'll join every argument after the first with spaces, so a level name that contains spaces survives the split. Then I'll call Engine.Step once. That way the next "scene" or "look" sees the new level, and the caller doesn't need a "wait". The usage text in the default branch has to list "load NAME" too. A test should run "load" followed by "scene" and check that the printed name matches. It should also try a name containing a space. I still need to check what LoadNow does when the name is unknown.